Saving a cost/benefit configuration loses or corrupts its "andere opbrengsten" (other revenues). The save reads that table from the wrong grid of the form, and a row with no percentage produces a broken insert. Saving and loading should handle the other-revenues grid the same way, and an empty percentage should be stored as null. Then what the user entered survives being saved and reloaded.

Right now the save routine writes grid 0 as technical costs per tree species, grid 1 as yearly costs and grid 2 as stemwood per species. It then skips grid 3 and saves the other revenues from DataGridViews[4]. A comment justifies the skip by saying the loader skips grid 3 too, but the other revenues probably sit in grid 3. I'll check the loader and the form's grid order to confirm this. If so, the insert into andereopbrengsten takes the wrong table, or fails on a missing grid. The fix is to save from DataGridViews[3] and drop the misleading comment. Shifting the loader instead would break existing stored configurations.

In BewaarAndereOpbrengsten the query is built with string.Format. row[11] already turns DBNull into the text null (inside quotes, as '{5}'), but row[13], the percentage, goes in raw. A DBNull formats as an empty string, which leaves a gap in the values list and an invalid SQL statement. I'll give percentage the same null treatment. A test should save a configuration with other-revenue rows, one of which has an empty percentage. It should then reload the configuration and check that the rows come back intact with percentage null.